The installer service works, but its local names often say the wrong thing, which makes it hard to read and review. The Etc and Std log folders are named differently in the two places that look up installation logs, and some names don't match what they hold. Folder paths are called file paths, a loop over project names calls each item a file name, the response from unregistering a licence is called a register response, and the process that erases a project is called a create process. `File` is also sometimes written fully qualified and sometimes not. Please make the naming consistent and accurate without changing behaviour.

Two methods in `InstallerService` look for `.mmil` installation logs in the same two folders. `GetInstalledComponents` combines `ProgramDataPath` with "Etc", and it combines either the checked-out net path or `NetPath` with "Std". It lists GUID-named log files from both folders, Etc first, and concatenates them. `GetLogAsync` builds the same two folders, checks for `{installKey}.mmil` in Etc first and then in Std, and throws if neither exists. The logic is correct, but the names disagree. The first method calls the folders `projectFileLogPath` and `moduleFileLogPath`. The second calls them `prjlogfilepath` and `stdlogfilepath`, and calls the full file paths `prjlogfilename` and `stdlogfilename`. None of these names says plainly which folder is meant. Most of them call a folder a "file path", and those in the second method don't follow the camelCase used elsewhere.

I'll name both pairs after the folder they point to. In both methods the folders become `etcLogFolderPath` and `stdLogFolderPath`, and in `GetLogAsync` the full paths become `etcLogFilePath` and `stdLogFilePath`. The enumerables become `etcInstallKeys` and `stdInstallKeys`. I'm naming by folder rather than by content ("project" or "module") because the folder is what the code actually decides. The prefix "prj" suggests Etc holds project-related logs, but I can't be sure that holds for every log there. Naming by folder also makes it obvious that the two methods look at the same places.

The other names are smaller cases of the same problem. In the uninstall path, the loop over `log.CreatedProjects` calls each item `fileName` and passes it to `RemoveProjectAsync`. It is a project name, and the loop over `log.CreatedFiles` right after it also uses `fileName`, which invites confusion. I'll rename the first loop variable to `projectName`. The second loop keeps `fileName`. In the licence-unregister helper, the result of `UnregisterLicenseUsageAsync` is stored in `registerResponse`. I'll call it `unregisterResponse` so the warning message and the variable agree. In the project-removal helper, the process started with "-erase_y" is called `createProcess`, probably copied from the creation code. I'll rename it `eraseProcess`, including where it is used for its exit code and in the exception message.

Two extraction loops write files with `System.IO.File.Create`. The same file already calls `File.Delete` and `File.Exists` without qualification, so `File` already resolves to `System.IO.File` here. Dropping the namespace therefore changes nothing and matches the surrounding code.

This is only a rename, so behaviour must stay the same, and I need to guard against a few slips. Etc must still be checked before Std in `GetLogAsync`, and the concatenation order in `GetInstalledComponents` must stay Etc then Std. The choice between checked-out path and `NetPath` must not change. Each new local name must not clash with anything already in scope. `projectName` in the uninstall method needs a quick check against other locals in that method. `etcLogFolderPath` and `stdLogFolderPath` appear in two methods, but each is a separate local, which is fine. The German log and exception texts keep their wording, and only the variable they interpolate changes. No other file refers to these locals, so nothing else has to change.

Existing tests should pass unchanged. If coverage is thin, a test for `GetLogAsync` is worth adding. It should place logs with the same key in both Etc and Std and assert that the Etc one is returned, and it should assert that the method throws when neither exists. A test for `GetInstalledComponents` should check three things: files whose names are not "D"-format GUIDs are skipped, a missing folder gives an empty result instead of an exception, and Etc keys come before Std keys.